The parameter-update code in ACP.Commands uses cryptic local names, such as adR for the project parameter reference and usg for its usage. Readers have to decode them before they can follow the check that decides whether a parameter must be recreated. Rename these locals to descriptive names so the logic reads clearly, with no change in behaviour.

The block fetches the first project parameter bound to the "Value" property of drParameter through GetParametersForEntityPropertyQuery. It stores that reference in adR. If adR is not null, the code takes a read lock on its container, reads the "Usage" property into usg, and sets hasToReCreateParameter when the name changed or when IsOutput no longer matches the usage. Apart from the names, the logic is fine; the abbreviations just hide what each value is. I am renaming adR to projectParameter and usg to usage. I am leaving the comparison expression exactly as it is, including the slightly awkward "usage == Input != true". Rewriting it now could slip in a behaviour change in a pure readability pass.

The same cleanup is going through other command files: invoke becomes invoker, ctn becomes container, repFramework becomes replicator, by becomes engineeringDataFile, and sDo and rDo become setupData and resultsData. So this file should follow the same style. All the names are locals, so nothing outside the method depends on them. A build plus the existing parameter update tests should be enough. Those tests should confirm that a rename, or a switch between input and output, still triggers recreation, and that an unchanged parameter does not.